Parts of the service layer refer to option values that the shared enums in the TalviTec.PPSP.Services namespace cannot express. Colour mode, colour selection, media type, paper size, trays, fold, fascicle, tabbed media, offset, profile type, record division, sheet direction, imposition and template mode are all affected. Some setting categories, such as page selection, pagination mode, print protocol and book binding, have no enum at all. As a result, code that uses these values cannot be written or built. Every existing member must keep its current numeric value, because those values are already stored and exchanged.

Today each enum in this file follows a fixed list of constants. Most members take implicit values starting at zero, and each usually carries a comment naming the matching native constant. A few enums pin specific numbers. The fascicle enum starts NONE at 0x01 and ends with AUTO = 0x03. The fold enum pins AFTER_EACH_PAGE_CHANGED to 3. The profile type enum pins EXT_ICC and EXT_MEASUREMENT to 10 and 11. COMM_SHEET_DIRECTION has only PORTRAIT and LANDSCAPE. The file ends with PPSP_DETAIL_INFO, which has a single NONE member.

The need is coverage. Code elsewhere wants to name values the enums do not yet have: AUTO colour mode, more colour selections, extra media and paper-size entries, more tray sources, and several small option groups that have no type today. Until those names exist, that code cannot compile. So I am extending the enums rather than changing any logic here.

I append every new member at the end of its enum and never insert one in the middle. Inserting would renumber everything after the insertion point and silently change values that are probably already persisted or passed across the native boundary. Appending means the new members continue from the last value. In the fascicle enum they run from 4 upward, after the fold enum's pinned 3 they start at 4, and after EXT_MEASUREMENT = 11 they start at 12. I leave these implicit rather than pinning them, since nothing I have fixes their numbers. If a consumer expects particular values for them, that still needs a check. The option groups that have no type get their own small enums after PPSP_DETAIL_INFO, each holding just the members needed now.

There are some edge cases. Names such as INVALID, RGB, CUSTOM1 and NONE now appear in more than one enum. That is fine in C#, because members are scoped to their enum, but any using-static or string-based lookup should be checked. A few requested names are spelled oddly, for example COMM_OFFSET_SHIPTED_SHIFT and UPD_PROFILE_DEDECT. Why they are spelled that way is unclear. I keep them exactly as callers expect, because fixing the spelling would break those references. I also add trailing commas so later additions touch one line each.

Other code needs a look. Any code that treats the last member of an enum as a count or upper bound will now include the new members. The colour selection enum, which used to end at ALL, is the likeliest case. So are loops, array sizes, and validation that compares against the final value. Switch statements and mappings from these enums to native constants or display strings probably need entries for the new members. Otherwise those paths will hit their default branch. The files that actually use the new names still have to be updated to match.

A test should pin the numeric value of every existing member, especially the pinned ones (FASICLE values 1 to 3, fold 3, EXT_ICC 10, EXT_MEASUREMENT 11), so that later appends cannot shift them. It should also assert the values of a few appended members, such as the first new fascicle member being 4 and the first new profile member being 12, and check that no enum has duplicate member names or unintended duplicate values. Round-trip checks through any enum-to-string or enum-to-native mapping would catch missing cases for the new members.